The test host's script commands are missing two things. A tap on an object or coordinate outside the visible screen goes through silently, as if a finger could touch there. A test script also cannot set a UI slider, so tests have to reach into the scene to do it. Tapping off the screen should fail with a clear message naming the target. Scripts should also be able to set a named slider's value.

Right now the tap handling in Host turns either two numbers or an object's world position into screen coordinates. It then calls Engine.Tap directly, with no bounds check. So "tap Comet" before the comet has scrolled into view registers a touch at a point no player could reach, and a test can pass for the wrong reason. I want both tap paths to go through one small helper. It throws a HostException saying "<what> is off the screen" when x is below 0 or above Screen.width, or y is below 0 or above Screen.height. The exact edges still count as on screen. For a coordinate tap, the message names the raw numbers. For an object tap, it names the object.

For sliders, I add a "slide" command that splits its argument at the last space, so slider names with spaces like "SFX Slider" still work. The value is parsed with the invariant culture. If no active object has that name, or the object has no Slider, it throws instead of failing with a null reference. Tests should check that tapping an off-screen Comet reports the message. They should also check that the menu test can set the SFX slider through a script line.